The settings-value enums still carry the old Dalrevik-branded metadata attribute. The attribute has been renamed to the Embryx brand. Every enum member, including the On/Off setting, should use the renamed attribute so the project builds against the new name. Its labels, descriptions and lower-case forms must stay exactly as they are.

Each member of this On/Off enum carries a DalrevikEnumValueMetadata attribute. It holds a label, an empty description and a lowerCase argument ("on" and "off"), plus a DeviceCompatibility attribute for DCM, GenesisPanel485 and NGC30_Module. The metadata attribute is being renamed across the project to EmbryxEnumValueMetadata. Any member still using the old name will likely stop compiling once the old type is gone. I am doing a straight rename rather than keeping an alias: a dual name would leave two spellings in use and make later cleanup harder. The arguments stay byte-for-byte the same, including the named lowerCase parameter, so the renamed attribute needs to accept that parameter too.

The other settings enums get the same rename. In GlobalTripSetting, DeviceType.All also becomes DeviceType.AllDevices. That change does not touch this file, because its DeviceCompatibility flags are unchanged. Some other files were not part of this pass, and any remaining uses of the old name in them still need checking. A test should read the metadata for On and Off and confirm the labels, the empty description and the lower-case values "on" and "off".